The schools count does not agree with the schools list. An administrator asking how many schools there are gets zero. An ordinary user gets the number of every school in the system, not just the schools they belong to. Anything that pages or summarises schools from this count shows the wrong figure. The count should follow the same visibility as the list: administrators see all schools, ordinary users see only their own. Support-only users should keep seeing the schools that grant support access. The school endpoints and the role membership limit also need test coverage.

The count logic starts with an empty array of school IDs and fills it in one of two branches. If the requestor is support but not admin, it takes the schools with SupportAccess set. Otherwise, if the requestor is not an admin, it takes every school in the table. An admin matches neither branch, so the array stays empty and the count comes back as zero. An ordinary user falls into the second branch with no filter on membership, so they are counted against the whole table. Both results are wrong, and they are wrong in opposite directions.

The support branch can stay as it is. I will replace the trailing conditional with a plain else. That branch will filter with isAdmin || a.Users.Any(b => b.UserID == requestorId). Admins then get every school, and everyone else gets only the schools whose Users include the requestor. This probably matches the membership rule the list endpoint applies. That is the point: Count and List should never disagree. I could split it into two explicit branches for admin and member. A single predicate with the captured isAdmin flag is shorter, and EF should turn that flag into a query parameter rather than evaluating it on the client. One edge case is a user who is both support and admin. They fail the first test because of the !isAdmin clause, reach the else, and get all schools. That seems right.

Tests need to pin this from both sides. For the signed-in test user, I want a test that lists the schools, reads the test school by ID, and checks that Count returns 1. That test uses the same session to schedule a migration a day out, read it back with GetMigration, and cancel it. It checks that the migration belongs to the school, has no Completed value, and is gone after cancelling. None of the school endpoints were exercised before, so one test covering the read and migration paths is worth having.

For the admin side, I seed an admin user and have them add a school. That creates a database, so the test has to control where it lands. It sets the CALLANIX DatabasePrefix setting to a name derived from the run's own school database. It looks up the new school's Database in the auth context and asserts the name starts with that prefix. It opens that database and checks that the school row exists and that a "Published Timetables" folder was seeded for it. Most importantly, it asserts that Count equals the length of the admin's list. That is exactly the case that used to return zero. In the finally block, the test resets the prefix and drops every database in pg_database that matches the prefix. Even a half-finished add must not leave databases behind.

While I am adding coverage, role membership against the licence count needs a test too. I seed two users and a role linked to the desktop client system. I add a product subscription for that system that is already expired and has a LicenceCount of one. Updating the role to one member should succeed. Updating it to two should throw an ApiException whose response contains "exceed your licensed number of users". Listing the roles afterwards should still show only the first user. The subscription row must be removed in a finally block so it does not affect other tests.

Altogether, the tests should fix these behaviours: a member sees a count of one, an admin's count matches their list, a new school gets its own database and seeded folders, a migration can be scheduled and cancelled, and a role update over the licence count is rejected without changing the existing membership.